Across the UI and shop scripts, calls to the generic `GetComponent<T>()` and `GetComponentInChildren<T>()` are followed by a redundant `as T` cast, for example `GetComponent<Movement>() as Movement` in `ShopGUIController`. The generic methods already return the requested type, so the cast adds noise, makes readers wonder whether it does something, and trips IDE and analyzer warnings. The goal is to remove these redundant casts wherever they appear so that component lookups read cleanly. Behaviour must not change: every lookup should return the same component, and existing null checks should keep working as before.

In `ShopGUIController`, several methods fetch components through the generic API and then cast the result to the same type. `OpenBuyMenu` does this for `Movement`. `UpdatePopUpLocation`, `CreateRackThumbnail` and the pop-up positioning code do it for `ClothingRackClick`. The thumbnail setup does it for `RackThumbnailController` via `GetComponentInChildren`, and the camera code does it for `Camera` on `stupGUIcam`. In each case the generic call is already typed as `T`, so `as T` is an identity conversion. It is probably left over from the older non-generic or string-based `GetComponent` overloads, which returned `Component` and did need a cast.

The fix is to drop the trailing `as T` and keep the declared local types. I don't want to switch to `var` or `TryGetComponent` here. That would widen a mechanical cleanup into a style or API change, and `TryGetComponent` would also force me to rewrite the surrounding null checks.

The main edge case is Unity's overloaded null semantics, and it comes out the same either way. `as` on an already-typed reference does not change a destroyed or missing component into a real C# null. The `if (movement)`, `!= null`, and `guiCamera != null` checks therefore behave exactly as they do now. No other logic in these methods needs to change.

The same pattern exists elsewhere: `UIShowWhenClicked`, `UISetting` and `UISetLanguage` each cast `GetComponent<...>()` to `UIWidget` or `UIToggleState`. I'll clean those up together and search the project for any remaining `GetComponent<...>() as` occurrences. A dedicated test adds little here. It's enough that the project compiles and that a quick run confirms the buy menu, rack thumbnails, pop-up placement, and the language and setting toggles still behave as before.